The backup service cannot start on Mono. Listing installed services at startup throws, because Mono has no service control manager. The service should log a warning and keep running without that list. Callers also need the SharePoint version of this server's farm.

At startup, GetServicesInstalled calls ServiceController.GetServices and records each service name. On a host with no service control manager, such as Mono, that call throws NotImplementedException, and the backup server never finishes starting. I am catching only NotImplementedException, logging a warning through Logger.Instance.Warn with the exception, and returning with nothing recorded. A broader catch could hide real Windows failures, so I keep it narrow. The later per-service handling stays as it is. A test should pin down that a throwing GetServices leads to one warning and an empty list, not a crash.

The farm lookup elsewhere now stores a single entry in SpVersionByFarm, keyed by the reported FarmId. I am adding an internal SharePointVersion property that looks up the current FarmId there. It returns SharePointVersion.Unknown when no entry exists, for example before the farm is learned or after UpdateFarmId changes it. Callers that need the version probably still need a look.